Several game-flow paths break or go unchecked. On the mission report, confirming an option hides the HUD and ship but raises a blinds request that nothing answers, so the blinds never close and the chosen option never runs. The cutscene achievement reads its "seen" flag at CurrentLevel - 1, which on the tutorial (level 0) is out of range. The debug HUD overlay is not checked at all. Confirming on the mission report should close the blinds first and then load the level. The tutorial should start cleanly. The overlay's text should be checked along with the other debug tools.

The jump achievement test sets CurrentLevel to 2, so it only exercises a level that has a cutscene flag. The cinematic achievement's OnAddEvents indexes _cutsceneSeen at CurrentLevel - 1 with no bounds check. On level 0, the tutorial, that index is -1 and probably throws while the achievement manager wires its listeners. That can stop the manager before the jump achievement is even set up. Moving J14 to level 0 makes the test go through that path. It still expects jumps to complete an achievement that a new run reads back. The fix guards level >= 1 and level <= _cutsceneSeen.Length, so a level with no flag registers no cinematic listener.

On the mission report, confirming a menu option hides the HUD and the manticore and then raises START_BLINDS_CLOSE. The other flows, such as the credits test just above, go through CLOSE_BLINDS and then wait for BLINDS_CLOSED before they raise the next flow event. The probable cause is that nothing answers START_BLINDS_CLOSE, so the report hangs. I would rather make the report raise CLOSE_BLINDS like everything else than add a second name for the same request.

J20 pins this down. It builds the objects the report scene looks up by name, plus its text and an EventSystem, and sets timeToEnableMenu to 30. It then raises BLINDS_OPENED and taps Return. The comment says the focus sits on restart because player 1 has no lives left, so the confirmed option is a restart. The test first expects only CLOSE_BLINDS, which proves the option waits for the blinds. After BLINDS_CLOSED it expects FLOW_LOAD_LEVEL to follow.

The debug tools test checks that a build keeps or strips DebugController and HUDFPS. I add DebugHUD to that list. I also want to know that its overlay actually produces text, not just that the component exists. Its text probably reaches standard output under the test engine, so I redirect System.Console around Engine.Run. I restore the old writer in a finally block so the redirect cannot leak into other tests. The name has to be fully qualified because Console in this test already means the debug console that runs UnlockAll. The assertion looks for " ms", then a newline, then the screen width and height taken from Screen. It expects that text only when the tools are kept.

Other parts need to move with this. Level flow should answer FLOW_LOAD_CONTROLLER, the tutorial's way out. The event manager should drop listeners whose engine object has been destroyed, so a BLINDS_CLOSED raised after the splash scene is gone cannot end the splash again. It also keeps stale listeners from lingering, which matters for the tutorial's ship leaving with its scene. The splash and loading tests should assert both behaviours.